The utility network extension code in the ArcGIS.Core.Data.UtilityNetwork namespace calls the network analysis facility module's static utility network layer lookups directly. That makes a lower layer depend on an upper-level module. The lookups should go through the module instead, found at runtime by its id, so the dependency goes away while behaviour stays the same.

Right now the code first gets the active map view and throws if there isn't one. It then calls NetworkAnalysisFacilityModule.GetSelectedUtilityNetworkLayerInMap and, if that gives null, NetworkAnalysisFacilityModule.FindUtilityNetworkLayer. The comment after that says that both lookups can return null and that this is the only place the null becomes an exception. The trouble is the compile-time reference from this lower part to the facility module.

I will use the new IUtilityNetworkLayerFinder interface in ArcGIS.Desktop.Internal.Mapping, which NetworkAnalysisFacilityModule implements explicitly by forwarding to its existing methods. Here I get the module with FrameworkApplication.FindModule("esri_networkanalysis_utility_module"), cast it with `as`, and call it through `?.`. A shared interface with a lookup by id seems better than adding a project reference, because it keeps the layering clean. There is one edge case. If the module isn't found, or doesn't implement the interface, both lookups now return null, and the existing null check turns that into the same exception instead of a crash. Tests should cover three cases: a selected layer is preferred, the code falls back to the first layer, and it still throws when neither lookup finds a layer or the module is missing.